The systematics selection dialog lets the user press OK with no systematic checked, which leads to an export with nothing in it. OK should refuse to close in that case, tell the user to select a system, and leave the dialog open for a choice.

Right now the dialog closes on OK whatever the state of dataGridViewSystematics, so nothing stops an empty choice. The form already has a cancelClose flag, probably read in its closing handler to veto a close. Reusing that flag fits better than disabling OK while nothing is checked. Disabling would mean tracking every check-cell edit, and DataGridView checkbox edits commit late. I also pin Point and Rectangle to System.Drawing so those names resolve without ambiguity.

The handler walks the rows and returns as soon as the first column holds a true bool. A null or non-bool Value counts as unchecked, and an empty grid gets the error too. If no row passes, it shows "请选择系统" through ValleLia.Application.MessageBox.ShowError and sets cancelClose. I still need to check that the OK button's Click is wired to OkButton_Click and that cancelClose is reset after use. A test should show that no checked rows keeps the dialog open with the message, that one checked row closes it, and that null cell values count as unchecked.